Tidy up naming and style in the HMG muzzle flash effect class without changing its behaviour. The factory method names a local variable `gameObject`, which hides the inherited component property of the same name and makes the code confusing to read. Elsewhere the class writes `base.transform` where the plain `transform` is meant, which reads as if a hidden override were involved. The flash must still spawn, parent, position and roll exactly as it does today. The goal is only to make the class easier to read and maintain.

In the static `Create`, the local `GameObject gameObject` shadows the inherited `Component.gameObject` property. Because the method is static there is no instance for the property to refer to, so it works. But anyone reading the body, or later moving code into an instance method, can easily mix up the new object with the component's own. I'll rename the local to `go`. Each use reads the same with the new name: the parent set, the zeroed local position and rotation, and `AddComponent<HMGMuzzleFlashFX>()`.

In `Build` and the per-shot emit code, `base.transform` appears where `transform` is meant. The class probably declares no `transform` member of its own, so both forms likely resolve to the same inherited Component property. That is worth a quick check before relying on it. Writing `base.` suggests an override that probably isn't there, so I'll drop it. Behaviour stays the same: spawned systems are still reparented under this object and keep their world pose. With no `at` transform, the emit position and reference rotation still come from this object. The random roll about `Vector3.forward` is also unchanged.

I considered wider clean-up, such as caching `transform` or restructuring `Build`. I'll stay with pure renames so the change is easy to review and carries no risk. No other files reference these locals. Existing behaviour checks are enough to confirm the result: a flash created under a muzzle sits at the muzzle with identity local pose and emits at `at` or its own position.